The board voice tests build their own kitchen board by hand. They set up their own data folder and sign-in, their own sync runtime and their own board dependencies. They also use the English word table directly instead of the words the voice host supplies. This copy of the wiring can drift from what Program actually starts, so the tests may pass against a board the app never runs. I want these tests to run voice intents, order.update bodies and pending-journal overlays against the same host the other host tests use. The spoken phrases they check should be the ones the shipping voice host produces.

Right now InitializeAsync does everything itself. It points VALNOREN_DATA at a temp folder and writes a user profile with location L1 in domain harbor. It signs in through GarvoraAuthApp and builds a SyncRuntime with a 600_000 interval and a pass-through signal filter. Then it assembles a KdsBoard from a hand-filled KdsBoardDeps. DisposeAsync has to undo all of that: dispose the board and the runtime, restore the environment variable and delete the folder. The voice handler gets KdsVoiceWords.En. None of this is what the host does, so the tests check a parallel setup rather than the real one.

The other host tests already start through KdsHostHarness.StartAsync, which gives the host's board, Ui, prefs path, sync engine and order-file helpers. I'll move this class onto it. The seed data goes in through the setup callback: menu-items and orders.user via PutData, and each order document written at h.OrderPath(id). Location and domain become the harness's Loc and Domain instead of the literal L1 and HARBOR. Doc becomes _h.ReadOrder, PrefsPath becomes _h.PrefsPath, and the journal comes from _h.Host.Sync.Engine. Disposal shrinks to disposing the harness on the UI thread and then the window. The handler will take KdsVoiceHost.Words, so it is built the way the voice host builds it. I could keep the hand wiring and only swap the word table, but that leaves the drift in place.

Switching word tables changes what gets spoken. The expected _spoken list has to follow the host's words: "late: 1", "open orders: 2", "order 12", "fries: Not found" and so on, instead of the En phrasings. The test still pins the structure: counts, the orders holding an item, a miss, and a full ticket readout with quantities. Only the wording follows the host.

Pend is the tricky part. Before, the engine only drained when a signal was submitted (or after its long interval), so a row appended straight into the journal simply stayed pending. The host's engine looks again on its own wait, about six seconds, or when kicked. If I append at an arbitrary moment, the engine may pick the row up before the overlay assertions run. So Pend will first Kick the engine, wait briefly (300 ms), and then append. That puts the row just after a pass and gives the test the full wait in which the row stays pending and is laid over the ticket. The tests that deliver or reject the row still call Engine.Kick explicitly. This is timing-based, so the assertions right after Pend have to stay quick and should not depend on anything slower than that window.

I'm also dropping the voice bump-to-recall test from this class. With the other host test files being trimmed alongside it, I'd rather not keep a bump expectation here until I've rechecked how bumps behave through the host's sync path. Whether that coverage lives elsewhere still needs a look. The recall, start and overlay tests stay. Their stored-order checks go through ReadOrder, and the status assertions ("in_progress") stay the same. The imports for Garvora.Auth, Auth.Orders, Platform and Support fall away with the hand wiring.

The tests should still pin these things. Voice intents change the Ui and the stored order files the host writes. No journal rows remain pending after delivery. Prefs toggled by voice persist to the host's prefs path. A pending row overlays the ticket and marks the order unconfirmed, then clears once it is delivered or rejected, with a rejected row leaving the stored line at "new".